The abstract base types for the JSON config settings, such as the optimization persistence strategy setting, are reached today as members nested inside AbstractJSONConfig. They should instead be standalone types in the com.draravan.jopt.config.json.types namespace, so that other code can name them without going through that container. The immutable setting classes, their copyOf helpers and their Json deserialization shells all need to refer to the standalone types and still build. Behaviour must not change: an existing instance is still returned as is, and JSON still maps the same way.

OptimizationPersistenceStratgySetting derives from AbstractJSONConfig.AbstractOptimizationPersistenceStratgySetting. Its copyOf accepts that nested type, and the comment in copyOf says an immutable instance is returned as is rather than copied. Its deprecated inner Json class, which carries the Jackson attributes and a SaveOnlyResultValue field, derives from the same nested type. Because the abstract bases are moving to top-level types in com.draravan.jopt.config.json.types, every reference through AbstractJSONConfig stops resolving.

The fix is to point the class declaration, the copyOf parameter and the Json base at the top-level type. I'll keep the fully qualified global:: form this file already uses, so nothing else in it changes. I could add a using alias or leave forwarding types nested inside AbstractJSONConfig, but that would keep two names for one concept. It would also hide missed references instead of surfacing them as compile errors. The same retargeting is needed in PluginSetting, PluginSettings, CreatorSetting, MongoOptimizationPersistenceSetting and OptimizationKeySetting. Any remaining callers that spell out the nested path probably need a look too.

For edge cases, copyOf still has to return an existing instance unchanged. Anything else that extends the new base must still go through the builder. The Jackson annotations on Json stay as they are, so deserialization should not change.

A test should cover three things. It should deserialize a small JSON object and check that saveOnlyResult round-trips. It should check that copyOf on a built instance returns the same reference. It should check that copyOf on a different subclass of the abstract type produces an equal but distinct object.